The deserialization code that rebuilds the soft-boot and application images uses cryptic abbreviated local names: softBootDb, appDbs and db. In a codebase that also handles real databases, "Db" reads as "database" rather than "data block", so anyone tracing how WAppFirmware.DataBlock entries are fed into CSAEInsertFlatBinaryImage has to stop and decode the names. I want these locals to say plainly what they hold, matching the serialized field names they are read from. Behaviour must not change in any way; this is purely about making the image-reconstruction code easier to read and review.

Right now the method pulls "_softBootDataBlock" out of the serialization info into a local called softBootDb. If its Data is non-null and non-empty, it creates softBootImage when that is still IntPtr.Zero and inserts the block at its Address with the 0x40 byte. It then reads "_applicationDataBlocks" into appDbs and loops over it with db, inserting each block into one shared applicationImage that is created on the first block. The logic is fine. The problem is only that the abbreviations hide the fact that these are WAppFirmware.DataBlock values.

I'm naming the locals after the keys they come from: softBootDataBlock, applicationDataBlocks and dataBlock. That ties each variable visibly to its serialized field, so a reader doesn't have to map "Db" back to "_softBootDataBlock". I considered shorter names like block or blocks, but those lose the soft-boot versus application distinction that matters in this method. The names don't collide with the fields softBootImage and applicationImage. The cast types, the GetValue keys, the null/length check, the lazy CSAENew calls and the hr handling all stay exactly as they are. The mixed tab and space indentation around the application insert call is left alone so the change stays minimal.

Every use inside the two blocks has to be renamed, including the Address, Data and Data.Length arguments, so nothing still refers to the old identifiers. The companion cleanup in other files follows the same idea: commaIndex becomes closeQuoteIndex in the command-line parser, and me becomes versionInfo in the usage text. None of this alters behaviour, so no new test is needed. A round-trip that serializes a firmware object with both soft-boot and application blocks and checks that the rebuilt images hold the same bytes at the same addresses would confirm nothing shifted.